Chart plots fill in their automatic header, footnote and axis titles through a static helper on RenderContext. That ties title filling to the rendering layer. Plots should fill in their default titles from label providers exactly as they do now, but through a shared chart utility instead.

Today this plot's refreshAutoTitles takes its LabelProvider from the BaseDataset. It calls RenderContext.setAutoTitle four times. Label 0 fills the chart header title, and labels 2, 3 and 4 fill the category, series and data axis titles. The other plot types do the same: XY plots with footnotes, plots that join two group labels with a separator, and the combined plot, which clears the header. Every one of them goes through RenderContext. I want one home for this behaviour in a chart utility class, cytanor.report.DChartUtilities. The plots then stop depending on the render context for something that is not rendering.

I'm keeping the call shape (title object, label string) so that each call site is a simple swap. The index mapping and the surrounding dataset null check stay as they are. I'm writing the fully qualified name rather than adding a using, because that keeps the edit local.

Every plot that calls the old method has to move together. What happens to RenderContext.setAutoTitle afterwards still needs a look. A test should check that auto titles still come out from labels 0, 2, 3 and 4.